Asking for several pictures by a comma-separated id list, such as "1,2", does not return all of them, either as picture records or as bitmaps. Lookups by list need to return every listed picture so that callers get complete results.

Both list lookups set CommandText to QUERY_SELECT_BY_LIST_ID and bind the whole comma-separated string as a single value under PARAM_LIST_PICTURE_ID. The query probably uses that placeholder inside an IN clause. A bound parameter is one scalar, so SQLite compares each id against the text "1,2" as one value rather than against a list. As a result, a lookup for several ids matches nothing, or at most one row.

The fix is to put the list into the query text by replacing the PARAM_LIST_PICTURE_ID token in QUERY_SELECT_BY_LIST_ID, and to stop adding the parameter. I need to do this at both call sites: the one that takes listIdInString and the one that takes listPictureId. I could instead generate one parameter per id, but that means building the placeholder list and looping over the values at each site. Replacing the token keeps each site to a single line and leaves the existing constant as it is. I still need to check what an empty list produces, since it probably leaves an empty IN clause. The test should insert three pictures, ask for "1,2", and assert that both select and selectBitmap return exactly ids 1 and 2.